The project still casts every `Instantiate` result with `as GameObject` or `as Material`, even though Unity's generic `Instantiate` already returns the type of the object passed in. The casts are noise, they trigger redundant-cast hints in the IDE, and they suggest the result might be null because of a type mismatch when it cannot be. The clone sites should read cleanly, with the same behaviour as today: notes, map chips, shades, thunder, menu items, sounds and per-object materials all spawn as before.

In `Field`, `SetPanel` clones `notePrefab`, the grid setup clones `chipOrg` eleven by eleven times, the shade spawn clones `shadePrefab`, and the thunder path clones `ThunderPrefab`. Each result is wrapped in `as GameObject` before `GetComponent` is called or the object is parented. Modern Unity resolves `Instantiate(original)` to the generic overload, which returns the same static type as its argument. If these fields are declared as `GameObject`, and I still need to check the declarations, the cast does nothing. Its only effect would be to hide a wrong type behind a null that then fails later at `GetComponent`.

So I'm dropping the casts instead of switching to `Instantiate<T>` with explicit type arguments or cloning the component directly. Cloning a `NoteObj` or `Thunder` component would also copy its GameObject, but it changes what the call reads as and adds risk for no gain. Plain inference keeps each line's meaning the same.

The same pattern appears in `ShadeObj`, `Thunder`, `NoteObj` (material copies typed `Material`), `MenuSystem`, and `Sound2`, including the position and rotation overload. I'll clean those up together so the project is consistent. Nothing else should change: parenting, scale, position and `SetActive` calls stay as they are. For verification, the project should compile with the casts gone. A play-through should still spawn notes, the 11×11 chip grid, shades that later turn into notes, thunder bolts, menu area and stage rings, and one-shot sounds, and each cloned material should still be assigned per renderer.